Registering equipment with a serial that contains inner spaces, such as "AB 12", never detects a duplicate. The check looks up "AB12" while the serial is saved with its spaces, so the same serial can be registered again. The duplicate check must match what is stored.

Today inserirInventario calls dalInventario.obterInventario with Serial.Replace(" ","").ToUpper().Trim(). Per the doc comment, the stored serial keeps its inner spaces. So a serial like "AB 12" is saved that way but looked up as "AB12". The lookup never finds the saved row, and the "Impressora já cadastrada!" guard never fires for spaced serials. I could strip spaces on save as well. That would silently change serials users enter and would not match rows already stored with spaces. Instead I drop the Replace from the lookup so it uses ToUpper().Trim(), which should be the same normalisation the stored serial gets. I still need to confirm the insert path really stores the upper-cased, trimmed value. I also need to check how obterInventario compares, for example case sensitivity.

A consequence is that "AB 12" and "AB12" now count as different serials. I'm also updating the doc comment to describe the fixed behaviour. A test should register "AB 12" and then try "AB 12" again. It should also try " ab 12 ", expecting false and the duplicate message.